The arbitrary-precision integer type used throughout the EC and DSA key code in PdfSigning2 is still called `BigNumber2`. It appears in EC domain parameters, private key specs, curves, points, DSA key specs and key data. The type should be known simply as `BigNumber` everywhere, so the signing code reads consistently and callers refer to one clearly named type.

Right now `EcDomainParameters` stores its order as a `BigNumber2`, takes one in its constructor and returns it from `GetOrder`. `EcPrivateKeySpec` does the same for its private value, through the constructor, the field and `GetPrivateValue`. The same type name appears in `EcCurve`, `EcPoint`, the EC public and private key classes, the DSA public and private key specs, and `EcKeyData`. The name is just a leftover label. The wanted outcome is for the type to be called `BigNumber`, so every signature, field and construction site that names it has to change at the same time. If any reference is missed, the project will not compile. That includes fully qualified uses such as `PdfSigning2.BigNumber2(1, spec.Prime)` when domain parameters are built from a curve spec.

I'm doing a straight rename and not adding an alias or adapter type. A parallel name would keep two spellings alive and invite mixing them. The behaviour must stay the same: the null checks, the positivity rules on n and h, and the sign-1 magnitude construction all stay as they are. Other files probably also refer to the old name and still need a look. The existing tests are probably enough here: building domain parameters from a known curve and getting back the same order, cofactor and private value.